In the Android permission helper, the methods that request camera and external-storage permission keep the current activity in a local variable called `test`. The name says nothing about what the value is and reads like leftover debugging. It should have a clear, descriptive name so the permission code is easier to read and maintain. Behaviour must stay exactly the same.

Both SetCameraPermissionAsync and SetWriteExternalStoragePermissionAsync set their "was asked" flag first. Each then casts Xamarin.Forms.Forms.Context to Activity and stores the result in a local named `test`. That value is passed to AndroidX.Core.App.ActivityCompat.RequestPermissions inside Task.Run, with request code 101. The name `test` hides the fact that this is the activity hosting the permission dialog. I'll rename it to `activity` in both methods, since that matches what the value is and how it is used.

This is only a rename. The cast, the requested permissions, the shared request code and the comment warning that both requests share that code all stay as they are. I'm not fixing other oddities here, such as the obsolete Forms.Context or the possibility that the cast yields null, because that would mix a behaviour change into a readability cleanup. The variable is local to each method, so nothing outside needs updating. The existing behaviour is enough to confirm nothing changed; a rename needs no new test.